When a first session plays through the tutorial, is only autosaved and never paused, and the app is then closed, the next launch must resume cleanly. It should throw nothing and grant no offline earnings, because no time away was ever recorded. This case needs regression coverage.

The autosave writes `GameData` with `pauseTime` at -1 when the player never paused. On the next launch, the resume logic probably works out time away from `pauseTime`. A -1 sentinel treated as a real timestamp could produce a huge elapsed span, fire `onResumeGame` and pay out, or trip an exception partway through the resume. The intended behaviour is that the resume counts from now. It should run through and fire nothing, since no time away is known. Whether the runtime code already handles this still needs a look, but it does need to be pinned down either way.

I am extending the existing test rather than writing a separate fixture. The tutorial steps (tapping boxes at spots 4 and 6, then dragging one onto the other) are already known to drive `Tutorial` to 3. After that, 30 seconds of running produces the autosave. I first assert that `pauseTime` is -1, so the test truly exercises the never-paused path. I then reload with `GameScenes.Fresh(path)`, listen for `onResumeGame`, run 2 seconds, and assert two things: `Engine.Exceptions` stays empty, and no resume event fires.